The HideWeapon enum names (AlwaysHare, NeverHare, AlwaysPare) are unclear and do not say what each state does. In SetCharacter, the local flag for ids of 100 and above is called hasWeapon even though those ids produce a character without its weapon, so a comment is needed to explain the inversion. Anyone reading or extending weapon handling gets confused. The names should state what each value means, so the code reads correctly without extra explanation. Behaviour must stay exactly as it is.

Today SetCharacter sets a local hasWeapon to true when the id is 100 or more, subtracts 100, and later stores _HasWeapon = !hasWeapon. So a flag named "has weapon" being true actually means the character starts without it, and a comment has to explain the inversion. I am renaming the local to unarmed, which makes `_HasWeapon = !unarmed` read naturally. I will rewrite both comments to describe the outcome (ids of 100 and above start with _HasWeapon false) instead of the flag trick. The offset, the subtraction and the assignment stay the same.

The HideWeapon names are unclear, and I name them only by what the switch does with them. Value 0 sets _HasWeapon false and leaves the gun arm shown, so it becomes Always. Value 1 sets _HasWeapon true, so it becomes Never. Value 2 hides the weapon and also sets _HideGunArm true, so it becomes AlwaysWithGunArm. I keep the explicit = 0 and the member order, so the integer values that callers pass as weaponState do not change. That matters because the switch compares against ints, and the values may come from level or script data.

The enum is private, so the only references to update should be the three case labels. I should still search the project for the old names in case anything else mentions them. A test should pin down the unchanged behaviour. Ids 3 and 103 should both give _SubType 3, with _HasWeapon true for 3 and false for 103. Passing weaponState 0, 1 and 2 should yield the same _HasWeapon/_HideGunArm pairs as before.